The weighing record report and the barcode printing form open with an empty grid until the user picks dates and presses Query. Operators nearly always want today's records, plus a few recent spans. The forms should offer quick date ranges of today, last 3 days, last 7 days and last 30 days. On opening, they should select the first range and show today's weighings straight away, without any message boxes.

Right now neither frm_Rpt_WeighingRecord nor frm_PrintBarcode loads anything on its own. The user has to set the date range and click btnQuery first. I want a cbDateRange combo bound to a DataTable of WordCode/WordName pairs: 1 今天, 3 近3天, 7 近7天, 30 近30天. The code is the number of days back. Choosing an entry sets the range and runs the query. When the form loads, the first entry is selected, so today's data shows up. I run the query in the background so the form opens without blocking. I disable btnQuery while the query runs, which also stops a second click from overlapping it.

That background load affects the existing barcode test. It sets a range and clicks Query right after Shown. It now has to wait until btnQuery is enabled again, or its click could race with the startup query. The new report test inserts a record at noon today. It waits for rows, then checks the combo's items in order and finds T-WO26 in dgvWeighing. It also checks that no message box appeared, so a first load does not prompt the user.